The output-voltage calibration screen computes the wrong offset. After a two-point calibration, the gain looks right, but the offset has the wrong sign and size. With the documented example (set 1000/5000 mV, measured 1010/5030 mV), it suggests about +0.055 V when the correct correction is about −0.005 V. Writing that value makes the output worse than before calibrating. The offset should be the one that maps both measured points back onto their set points. The same fix is needed on every product screen that shares this calculation.

Today the handler derives a ratio from the set span over the measured span, which is the gain. It then takes the offset as Meas2 minus Set2 times that ratio, in volts. That mixes the axes. The ratio turns measured volts into set volts, so the intercept has to be taken in the same frame: Set2 minus Meas2 times the ratio. A quick check with the example numbers shows the old form is inconsistent. Point 2 gives about 0.055, while point 1 (1.010 − 1.000 × 0.995) gives about 0.015. The corrected form gives roughly −0.005 at both points. That agreement is what a line through both points should produce.

I'm only swapping the operands in the offset expression and leaving the gain line alone. A full least-squares or two-intercept average would be overkill with two points. The rest of the pipeline stays as it is. The offset is scaled by lCalibVoutSetVoutSetScale, truncated toward zero by the short cast, and added to the signed default from lCalibVoutSetOffsetDefault. Negative offsets now become normal, so that path matters more. With the example, −0.0050 V times 100 truncates to 0, while a larger negative error yields a negative short. The write path probably still needs a look to confirm it carries the signed bit pattern through. The worked-example comment has to change with the formula, or it will mislead the next reader.

The sibling product screens carry the same formula, and each gets the same swap and comment update. One of them also lacks a try/catch around parsing, so I'd bring it in line. A test should pin down that the example inputs yield a gain of about 0.99502 and an offset of about −0.005 V, giving a stored offset equal to the default. A second case with a larger error should confirm a negative offset field and that both points round-trip.